The automation manager still has a method that loads all keys of an event template. Its documentation makes callers depend on the result order: highest TemplateKeyId first, so that the first key for a report is the one that fetches and caches that report's row. This hidden ordering contract is fragile and easy to break. The method should no longer be part of the manager, and nothing should keep relying on that behaviour.

GetEventTemplateKeysAsync asks the repository for EventTemplateKeyEntity rows whose TemplateId equals the given id. It selects the key, report, doctype, table and ReportQuery columns, sorts by TemplateKeyId descending, and maps each row to an EventTemplateKey, setting TemplateId from the argument. The method does no caching. The summary comment, though, tells callers that the sort order decides which key per report fetches and caches the row. Callers are tied to a sort order and to a side effect that lives somewhere else. I could keep the method and just reword the comment, or move the order assumption into the caller. I'd rather remove the method, so the manager no longer offers an API whose meaning depends on a caching rule it doesn't own. Only the method goes; the surrounding #endregion and the rest of the class stay as they are.

Before deleting it, I need to search the project for callers and for code that relies on its descending order. If any remain, they must get their keys another way with the order made explicit, not implied. In the recipients flow I'm also declaring dictObj as IDictionary<string, object> instead of var, so its type is clear. A test should confirm that the project builds without the method. Wherever template keys are still loaded, it should also check that rows are fetched correctly when one report has several keys, whatever order they come in.